In the XYZ layer admin control, the tile width and tile height text box fields are named m_tileWidth and m_tileHeight. These names read like the numeric values, which already sit in separate int fields, m_tileWidthValue and m_tileHeightValue. Other inputs such as m_copyrightTextBox carry a control-type suffix. The text box fields should be renamed to follow that convention so readers can tell the control from the value at a glance. Behaviour should stay exactly the same.

The class keeps a TextBox and an int for each tile dimension: m_tileWidth and m_tileWidthValue, and m_tileHeight and m_tileHeightValue. The sibling controls are named by type, as in m_visibleCheckBox, m_projectionDropDownList and m_copyrightTextBox. So m_tileWidth reads as if it held the width itself, and it is easy to confuse with the value field. I will rename the two fields to m_tileWidthTextBox and m_tileHeightTextBox. That is more natural than renaming the int fields, which already say what they are. I will leave the control IDs "TileWidthTextBox" and "TileHeightTextBox" as they are, so client-side markup, view state and any lookups by ID keep working.

This is a private-field rename only. Every reference in the file must be updated: the declarations, the construction in the edit-view setup, and the AddControlToEditView calls. Other uses further down, probably in load and save code that parses the text into the int fields, need a look too, and the build will catch any I miss. No test should change. Existing checks that tile sizes round-trip through the edit view should still pass unchanged.